Levers and other interactable objects on the stage never get registered with the player by themselves. Only code that calls the player's registration by hand makes them usable. A player who walks into such an object's trigger area should be able to use it with the interact button, and walking away should end that.

Today Interactable only exposes the OnInteract event and Interact(who), which invokes it. Nothing ties it to the player. PlayerController has RegisterInteractable and UnregisterInteractable, but on a real stage nobody calls them. The old test called them directly, so the gap was hidden. The soul box is getting the same treatment, with its own trigger callbacks that call RegisterSoulBox and UnregisterSoulBox. I'll mirror that here. OnTriggerEnter2D looks up a PlayerController on the other collider and registers this gameObject, and OnTriggerExit2D unregisters it. Non-player colliders, such as enemies, are ignored because the lookup comes back null.

The object needs a trigger collider for any of this to fire, so the doc comment should say so. The player needs whatever a Rigidbody2D setup requires for trigger messages. The test should walk the player into overlapping levers with trigger colliders, press interact, and check that only the nearest lever is used. That nearest-choice rule belongs to PlayerController and probably deserves a look.